The UI base window API was renamed away from Hungarian-style member names: the id and window-data members, and the window-data fields, no longer carry the m prefix. UIGuidance10 still uses the old names, so it no longer compiles. It needs to follow the new naming while behaving exactly as before.

Right now UIGuidance10 sets mWindowID to WindowID_Guidance10 in InitWindowOnAwake. It fills mWindowData's mWindowType, mWindowShowMode and mWindowColliderMode with Fixed, DoNothing and Normal, and FourStep passes mWindowID to UIManager.HideWindow. The base class, and probably the window-data type, now expose windowID and windowData, with WindowType, WindowShowMode and WindowColliderMode on the data. So every one of those references breaks.

The fix is a pure rename at each use. I won't add compatibility aliases in the base class, because every other guidance window is being moved to the new names anyway. Ordering matters, so I keep the ID assignment after base.InitWindowOnAwake, where it already sits, and keep the same enum values. I should still look for any other m-prefixed members left in this file that the rename touches. A test would check that after awake the window reports WindowID_Guidance10 with a Fixed, DoNothing, Normal configuration, and that FourStep hides that same window.